The GUID comparison helpers on the user, history and sync-group data objects use a roundabout `(a != b) ? false : true` form, and the comment describes `!=`. The SyncGroupDataObject parameter is also misnamed `hd`. Express these checks plainly, with matching comments and names, and keep their behaviour unchanged.

Each data object class (UserDataObject, HistoryDataObject, SyncGroupDataObject) has DoesGuidMatch and IsEqualTo. Both compare Guid strings as `(x != y) ? false : true`, which is just `x == y` written backwards. The comment on the first one describes the `!=` form, so it has to change to `==` to stay accurate. In SyncGroupDataObject.IsEqualTo the parameter is called `hd`, probably copied from the history class. I'm renaming it `gd` so it reads as a sync group. The rename is local to the method, so callers are unaffected.

I'm using `==` rather than String.Equals with a comparison type because string `==` is already ordinal and case-sensitive, which is what the existing comment promises. Null handling stays as it is. `==` on strings handles nulls the same way `!=` does, while IsEqualTo still dereferences its argument. The same cleanup of ternaries that just return booleans goes into the list-refresh code, including the button_delete_all_history enable check. A test should confirm that equal GUIDs match, that GUIDs differing only in case do not match, and that null cases behave as before.